The contract-type options used by the IRPF withholding calculators are named "indefinite" and "temporary", but the rate floors they trigger (the minimum withholding percentages, with reduced figures for Ceuta and Melilla residents) are meant for contracts shorter than a year and for special employment relationships. The names mislead anyone reading or choosing a contract type and invite wrong assumptions about which workers get a floor. The contract categories should be named for what they actually represent across every yearly calculator, while the withholding results stay exactly as they are today.

Today this calculator clamps TIPOREG after capping it at 47. For INDEFINIDO it raises the rate to 15, or to 6 when CEUMELI applies. For TEMPORAL it raises the rate to 2, or to 0.8 under CEUMELI. The same pair of checks appears twice: once in the main rate path and once in a later block that branches on CEUMELI. The arithmetic is fine. The problem is the labels. "Indefinido" and "temporal" describe contract duration, but these floors are keyed to contracts under a year and to special relationships. The enum member names carry the wrong meaning into every comparison.

I want a pure rename with no behavioural shift, so I replace INDEFINIDO with INFERIORANO and TEMPORAL with ESPECIAL in every comparison. Each threshold stays attached to the same enum slot. I considered swapping which thresholds go with which type to make them fit the new names. That would silently change withholding for existing workers, so it belongs in a separate, deliberate decision. One sibling calculator already pairs the types the other way round, with its TEMPORAL branch flooring at 15 and 6 and INDEFINIDO at 2 and 0.8. The rename preserves each file's current pairing, but whether those mappings are right probably still needs a look on its own. Some sibling files use a non-short-circuit & in these conditions. Because both operands are plain bool comparisons, the result is the same, so I leave those alone here.

Beyond this file, the enum declaration itself must change, along with every other yearly calculator and any mapping from stored or UI values. If the type is serialized or persisted by member name rather than numeric value, existing data could break, so I need to check that. Tests should pin down, for each contract type, the floor applied both with and without CEUMELI. They should also confirm that rates already above the floor are untouched and that the 47 cap still takes precedence.